The local variable holding the background file name written into the screen record is called `name2`. That name says nothing about its purpose, so the serialization code is harder to read and maintain. It should get a descriptive name, and the bytes written must not change.

Right now `name2` holds the last path segment of `screen.BackgroundImage`. That is the text after the final backslash, or the whole string when there is no backslash, since `LastIndexOf` returns -1. Any ".bmp" in it is replaced with ".dat". The value is then UTF-8 encoded into `screenField`, written through `m`, and the buffer is cleared. The trailing "2" hints at some relation to another name variable, but none is evident, and the nearby comment has to carry all the meaning. I'll rename it to `backgroundName` so the variable explains itself.

This is a pure rename, so the Substring arithmetic, the Replace call and the write/clear sequence all stay as they are. I'm keeping the existing extraction rather than switching to something like Path.GetFileName, because that could change behaviour on other separators. The variable is local, so nothing outside this block needs to change. A serialization test comparing output bytes before and after, with and without a backslash in the path, would confirm the behaviour is unchanged.